When a monitoring client subscribes to task progress and then aborts, the next runs should just drop it and carry on. On Mono the engine currently logs errors for reports sent to that vanished client. Later runs should not put anything in the Error log, and the Main log should stay free of error entries.

Today the report path catches only the exception types it already expects before calling DropSubscriber. On Mono's TCP channel a client that has just gone away shows up as the socket's own IOException, which slips past those handlers. DropSubscriber also removes entries by SubscriberKey(callback). Mono gives a channel that went away a different session from the one it subscribed under, so that key probably misses and the dead callback stays subscribed. Every later report then fails again and gets logged. My fix is to catch IOException and drop the subscriber. Inside DropSubscriber, I find the keys whose value is that callback instance and remove those from every message-class dictionary, rather than recomputing a key from the session.

The test aborts a TaskProgress subscriber and runs once, and that run must still return a result, since this is where the drop happens. It then records the lengths of the Main and Error logs, runs a second time, and asserts that no new Error text appears and that Main gains no line containing "Error".